Splitting a mixed author, subject or series (Welnolia data plus an ObvoLio notice) into two records needs the shared record-building logic used for subject authorities to work in two situations it does not handle today. The first is a congress author, which has no entry in the category table. The second is a record that has been created but not yet saved. At present, history rows for such a new record get a meaningless identifier. A congress record has no authority link and cannot be built at all. Both cases must work so the split can be done in a single submit.

MatiereFiche drives every per-category operation from the s_Categories table. Each entry holds four names: the suffix used to find the "Matiere_Autorite…" link on the entity, the association property that child rows point back through, the prefix of the LINQ types for forms and history, and the foreign-key column name. Of looks up the authority link with the Get helper. NewForme and the notice reinsertion tie child rows through the association (m_Names[1]). AddHistorique instead writes the raw key, m_Names[3], from IdEntite. When the split service builds a fresh record and adds history before SubmitChanges, IdEntite is still unassigned. The history row would then carry a wrong key and never follow the generated one. That is the core bug.

The split also has to handle congress authors. Congresses are not a subject category, but their records have the same shape: a Congres_ prefix for the row types, a Congres_Congres association and an IdCongres column. I plan to add a table entry under a constant well outside the Categorie byte values, 100, with a comment saying it is author-only. Congresses probably have no Matiere_AutoriteCongres property. Get most likely fails on a missing property, so in Of I look the property up by reflection and treat its absence as "no authority", leaving Autorite null. I still need to check that nothing downstream assumes Autorite is non-null for this entry.

Always setting the association would be the obvious fix, but I am not sure every child type, especially the congress ones, exposes it. Always setting the key is exactly what breaks unsaved records. So I want one helper that every child-creating path uses. It sets the association when the row's type has that property and otherwise falls back to the key. NewForme, AddHistorique and the notice reinsertion all go through it, and the rule then lives in one place.

The fallback still writes IdEntite. A child type without the association, tied to an unsaved record, would get the same wrong key as before. The split only works if the congress rows and the other split targets do have the association, and I need to confirm that against the mapped types. For saved records the result is unchanged apart from the path: history rows now use the association where it exists, and LINQ resolves that to the same key on submit.

A test should split an author whose notice and Welnolia data both exist, for each of person, collectivity and congress. It should submit once and check that the new record's history, form and notice rows carry its generated identifier, not zero. It should also build a congress record with Of and check that Autorite is null without an error. Finally, it should add history to an existing subject and confirm the key matches as before.